The received-damage hook in the shield-style effects names its UID parameter `targetUID`, and the local `target`, but the UID is really the attacker's. The applied-damage hook has the mirror problem. The names should match what the values mean, with no change in behaviour.

This override looks up a combat actor from `targetUID`. If the owner has `PhysicalImmune`, it returns true and leaves the damage and the pool alone. It also returns true when that actor's `AttackType` is `MagicAttack`. Otherwise it falls back to the base pool absorption. The comment already says "magic attackers pass through", so the UID must identify whoever is dealing the damage, not the effect owner. The code is correct and only the naming lies. The applied-damage handler elsewhere is the reverse case: its `sourceUID` is the target whose Hp sets the bonus.

I won't swap the values at the call sites to fit the old names, because that would change behaviour. I also still need to check that the callers really pass the attacker's UID here. Instead I'll rename the parameter to `sourceUID` in the base virtual and in every override (this one, the magic-pool sibling and the immunity-only one) so they stay consistent. The local becomes `attacker`. Tests should confirm behaviour is unchanged:
- `PhysicalImmune` leaves damage and pool untouched.
- A magic attacker passes through undrained.
- A physical attacker is absorbed as in the base comment, where pool 50 against 80 leaves 30 damage and pool 0.